In the station setup wizard, clearing the selected technical point crashes with a null reference. The wizard should accept having no technical point selected, leave the extended point and role empty, and still notify the view so the UI updates cleanly.

When the technical point view model is assigned, the code derives ExtendedTechnicalPoint by calling CreateExtended on it with the document perspective. It derives PointRole from its PointRole translation. Then it raises property change notifications for TechnicalPointViewModel and PointRole, plus probably the extended point. Both derivations dereference technicalPointViewModel directly. So when the selection is cleared and the value is null, the setter throws before any notification fires.

I'll use null-conditional access on both derivations. A null view model then simply yields null for ExtendedTechnicalPoint and PointRole, and the notifications still run. That keeps the "all three raised together" contract in the existing comment. An early return would skip the notifications and leave stale values in the bindings, so I prefer propagating null. Consumers binding to ExtendedTechnicalPoint or PointRole may need a look to confirm they tolerate null. A test should set a point, then set null, and assert there is no exception, both derived properties are null, and change notifications are raised.